The status-update interval setting is named as if it holds milliseconds, but it actually holds seconds. The tag label reads "[s]" and the timer multiplies the value by 1000. The name misleads anyone reading or changing the code, so it should reflect seconds everywhere it is used.

In this tag-building code, the "System_status_update[s]" tag is created from OPCInterface.objSettings.intStatusUpdate_ms and its index is stored in indexTAG_intStatusUpdate_ms. Everywhere else the value behaves as seconds. The timer interval is the value times 1000, the log reads "…s to …s", and the tree-view labels say "[s]". A -1 value disables the status timer, and that sentinel doesn't depend on units. The mismatch is only in naming, but it invites someone to drop the ×1000 or to store milliseconds. I'd rather rename than change the semantics, because converting to true milliseconds would ripple into the range checks, the tag values clients see, and the stored configuration.

So I rename the field and its index to _s on OPC_Settings and update every reader. That covers this tag create and update path, the command handler, the tree view and the timer start/stop checks. It also covers the XML settings field passed to the constructor and anything else that references them, which still needs a search. Behaviour should be identical. A test should check that a configured value like 5 yields a 5000 ms interval, that the tag publishes 5, and that -1 still disables the timer.